Workflow steps break when a form value contains an apostrophe. For a customer such as "O'Brien", the detail-count query, the attachment query of a mail step and other flow queries produce broken SQL. The attachment query of a mail step also fails to fill its placeholders when the form's data was never loaded earlier in that step, so no files get attached. Sums over detail columns stored as decimal are not added like double columns. Flow queries should work with any text value and attach the right files. Text that is not SQL, such as a mail subject, should keep the value exactly as typed.

Flow queries are built by plain text replacement. Each master column, and the first detail row's columns, are put into the configured query in place of "$P" + name + "$" and then of the bare "$P" + name, using the raw ToString() of the cell. Users write these queries with the placeholder inside quotes, as in '$PCustomer$'. A value like O'Brien therefore ends the literal early and the statement fails. The same pattern appears in two inline loops in the flow-running code and in GetFlowQueryText.

Turning all of this into parameterised queries would mean changing ReportService and every query users have already written. That is far too large a change. Inside a quoted SQL literal, doubling the single quote is enough, so I'll add a small helper that does this and returns null unchanged. Numeric placeholders such as $PUserTableID$ contain no quotes, so they are unaffected. The two inline loops feed SQL directly, so they always escape.

GetFlowQueryText is different. It probably also fills text that is not SQL, such as a mail subject like "Order $PCustomer$". Escaping there would show O''Brien to the reader. So I'll give it a new trailing optional flag that defaults to off, and the helper does nothing when the flag is false. Existing callers keep today's behaviour. Only the callers whose result goes to ReportService.ReportResult turn it on: the detail-count query (queryid 1) and the attachment query (queryid 3). Any other caller that runs its result as SQL still needs a look, to decide whether it should pass the flag too. The sibling action-processing code is getting the same treatment, with a similar choice per query, so the two stay consistent.

The attachment branch has a separate bug. master and detail are only loaded from the form's table inside the detail-count branch, through Tools.GetUserFormDataListDataTable and Tools.GetUserFormDetailList. When a mail step has FieldQuery3 but that earlier branch did not run, master has no columns. Nothing gets substituted, and the query runs with literal $P tokens. I'll load both tables in the same way when master.Columns.Count is zero, right before building the attachment query, and otherwise reuse what is already loaded.

While in this code I'll also fix the detail sum. It checks for typeof(double) and then typeof(int), so a decimal column is not summed through the double branch. Treating decimal like double with Convert.ToDouble gives the expected total.

A test should save an order whose customer is O'Brien and has an uploaded file, then start a flow with a mail step whose FieldQuery3 selects that customer's files through '$PCustomer$'. It should assert that the mail arrives with the file attached, which proves both that the data gets loaded and that the quote is escaped. A following step that inserts '$PCustomer$' into a note table should store O'Brien exactly once-quoted. If that insert goes through an escaping path, that pins down the inline loops. I'd also check that the mail subject reads "Order O'Brien" without a doubled quote, which shows non-SQL text is left as typed. A decimal detail column in a sum would cover the last fix.